The expansion worker threads in the Programmability nodes lock on ExtendedProperties.gg. That is one of several unclear aliases for the shared tree lock. Readers have to look it up to learn it is the same object as Sync. Nodes should lock through the clearly named shared object, so the serialization is obvious.

Today this node's expansion thread calls Monitor.Enter on ExtendedProperties.gg with a lockTaken flag, and the finally block calls Monitor.Exit only if lockTaken is set. Because gg is initialised to Sync, the behaviour is already correct. The problem is only that the name tells a reader nothing. I want to retire gg from the alias list on ExtendedProperties and point every user at Sync directly. Keeping gg and only adding a comment would leave the confusing name in place. Renaming to one of the other aliases, such as Lock or DbLock, would just swap one alias for another.

Deleting gg from the alias declaration means every reference must move in the same change, or the build breaks. That covers the lock(...) statements and Monitor.Enter/Exit pairs in the other Programmability and Security nodes, the syncRoot assignments, and doc comments that name gg. Since the object is identical, locking semantics cannot change: the lockTaken guard stays, and Exit still runs only after a successful Enter. A project-wide search for "gg" and a clean compile are the real check. If a test is wanted, it should confirm that two concurrent expansions still serialize on Sync.